After a seat ends its turn in a game with several local seats, the screen moves to whoever is next in turn order. That seat may not be played here or may not be awaited. The screen should go to the next local seat the rules await, so play continues smoothly.

Right now the display command takes `game.Data.GetNextPlayerOrder(PlayerId)` and treats index 0 as the next player. That is plain turn order. It ignores whether that seat is local and whether the rules await its input, so the hand-over can land on the wrong seat. In the construction phase, it can also move away from a seat that still has to build. I am moving the choice into `MainGameScreenManager`, which already knows `ActiveLocalPlayer` and the local seats. The new rule filters turn order to local, awaited seats. It stays on the shown seat when none are awaited, or when it is construction phase and the shown seat is still awaited. The command still needs a full order starting at the chosen seat, because the rest of it refreshes the other shops. So I rebuild the order from the chosen seat's prior player.

There is a related problem. `CheckGamePhase` marks a phase as shown even when the hand-over it was checked for is then refused. I have it remember the earlier phase, and a refused hand-over restores that phase. A test should pin down three things: the screen skips remote and unawaited seats, it stays on the shown seat during construction, and a refused hand-over leaves the phase unconsumed.